The loading-screen tests never check that the progress filler is at its full width when the game switches to the next level. They also never check that the stamina readout refreshes after a stamina change while the connection-problem modal is up. Both should be covered.

The first loading test steps ten times and checks that the filler width lies between 195 and 1052 and keeps growing. It then waits until `Application.loadedLevel` is no longer 0 and asserts only that the level is 4. A bar that stops short and then has the scene swapped out from under it would still pass. I'll look up the `RectTransform` at "LoadingLayer/BaseLoadingProgress/Filler" before the wait, so the check does not depend on finding the loading layer again once the level changes. After the wait I'll assert the level and `sizeDelta.x` together as one tuple, (4, 1052f), so a failure shows both values side by side.

In the reconnect test, the modal text is already checked after the "Problem " message appears. At that point I'll add 4 stamina through `GameSystemControl.playerObject.changeStamina(4, false)`, call `updateProfileProgress`, and expect "ProgressStamina/Value" to read "61/65". That figure probably depends on the stamina this test's player starts with, so I need to confirm it. The check goes before the ping document is swapped and the second reconnect runs, so the offline path is what it pins down.